The map-paging test and other callers use unclear accessor names on MapGeneralLogicV2, such as aqla, aqlc, aqkx, aqkz and aqle, for the current map index, main-world map id, metadata dictionary and event HP. Readers can't tell what they return. These should be readable names used consistently everywhere.

MapGeneralLogicV2 exposes aqla, which returns normalStageIndex, and aqlc, which returns wzw of specialStageIndex. It also has aqkx, which picks between these by mapMode, aqkz, which returns levelMetaDataMap, and aqle, which computes the halved event HP. Some of these already have readable wrappers at the bottom of the class: GetMetaDataDict delegates to aqkz and CalculateLevelHPMaxNormalEvent to aqle. So the class carries two names for the same thing, and most callers still use the unclear one. I'm renaming the real methods in place to GetCurMapIndex, GetMainWorldMapID, GetCurMapID, GetMetaDataDict and CalculateLevelHPMaxNormalEvent, and dropping the now-duplicate wrappers. Keeping both names would leave the ambiguity in place.

Every call site has to follow. That includes the paging test, the stage-info setup, the map page arrows, FightCallBack, the boss-unlock lookup and the level-meta loader, plus comments that name the old methods. Behaviour must not change. The paging test still checks that RightArrowButton moves GetCurMapIndex away from the starting page and LeftArrowButton brings it back.